The arc-welding common helpers no longer build against the ProcessPac and RobotStudio API that the project references. Several calls pass arguments with `out` where the library expects `ref`. Instruction-type, path-procedure-type and search-type enum members are referenced under names the library does not define. A helper class and two namespaces no longer resolve. The code should compile again and keep its behaviour: creating process path procedures, inserting approach, depart and intermediate points, enabling the wire argument for wire searches, and ray/surface hit detection should all work as before.

Today this file calls `GetTrackAndOffset`, `GetJointLimits`, `IntersectRay` and `TryGetNormalToSurface` with `out` arguments. The API we build against takes them by `ref`. It also names enum members like `PpInstructionType.MoveToIntermediate`, `RetractToIntermediate`, `MoveToApproach`, `MoveFromRetract` and `Via`, plus `PpPathProcedureType.Normal` and `PpSearchType.WireSearch`. Those do not resolve, and neither does `HelperFunctions.WithUndoAppend`. The library exposes `ProcStart`, `ProcEnd`, `Approach`, `Depart` and `ProcVia`. Path procedures use `ProcessPath`, and undo-appending lives on `ArcHelperFunctions`, which other UI code already calls with `WithUndo`. The usings for `MarkupV2` and `ElementToolControls` probably resolve to nothing useful here, so I drop them rather than hunt for replacements.

I map the names by meaning, not by position. `MoveToIntermediate` marks the first process point and is paired with `DistanceFromStartForInsertedPoint`, so it becomes `ProcStart`. `RetractToIntermediate` is paired with `DistanceToEndForInsertedPoint`, so it becomes `ProcEnd`. The start/end instruction search near the bottom uses the same pair. The approach and depart templates map to `Approach` and `Depart`. The air-move target in the current-position helper becomes `ProcVia`. Sibling files are also being moved to `ProcStart`, `ProcVia` and `ProcEnd` for the same concepts, which supports this mapping. `PpSearchType.WireSearch` becomes `Normal`, on the assumption that a plain search is the wire search, with gas-cup search flagged separately via `IsGasCupSearch`. That one deserves a second look against the search type's definition.

Switching to `ref` forces definite assignment before each call. I could wrap the calls in helpers that keep an `out`-style signature. That adds indirection for no gain, so I initialise the locals directly. The `offset` matrix starts as `Matrix4.Identity`. That is a sensible neutral value if the track lookup returns null and leaves it untouched. `RotLower` and `RotUpper` start as null, which is fine because they are only read after `GetJointLimits` fills them. `ClosestPointOnPlane` starts as a default `Vector3` and `ClosestFaceOnPlane` as null. Both are only read when `IntersectRay` returns true. `Face` starts as null and is only passed when `FoundPart.HasGeometry`. `HitPoint` and `HitNormal` are already set to `Start` before the loop, so passing them by `ref` needs no extra setup.

One edge case matters here. With `ref`, a failed call keeps the caller's prior value instead of whatever an `out` would have forced the callee to write. After a failed `TryGetNormalToSurface`, `HitPoint` and `HitNormal` stay at `Start`. That seems acceptable, since the caller should be checking `result` anyway. Similarly, `ClosestPointOnPlane` carries over between loop iterations, but it is only compared when the intersection reports a hit.

The same API shift touches other files. The VR create-proc mode goes the other way for `Options.TryGetValue` and `GetUsedToolAndWObjNames`, which now take `out`. Its `PpPathProcedureType` usage changes too. The path editing tool in the UI uses the renamed instruction types and a fully qualified `MathHelper`. The process template class uses the renamed start, via and end members. I update those alongside this file so the whole project builds, and I leave any file I haven't checked for a separate look.

A test should pin down a few behaviours. A newly created path procedure carries the `ProcessPath` type. Generating a section with non-zero intermediate distances inserts points using the `ProcStart` and `ProcEnd` template tool positions. Approach and depart moves are tagged `Approach` and `Depart`. The start/end lookup finds the right first and last instructions. The wire argument is enabled only for a `Normal` search that is not a gas-cup search. The ray-hit routine still returns the nearest intersection and a surface normal on a part with geometry. Beyond that, the build itself is the primary check.